Several MusicPlayer behaviours are wrong. Adding a cue with AddToPlaylistStart or AddToPlaylistEnd starts whatever comes next in the playlist instead of the cue just added, and in a shuffled playlist the new cue has no proper place in the order. StopPlayback leaves the outgoing track of a crossfade playing. When a playlist runs out, or Play is given an empty playlist, the last track no longer counts as the current one. Seeking with SetCurrentPlaybackTime does not move the switch to the next track, so it comes at the wrong moment. All four should behave as expected.

Today `Play` with an add behaviour inserts or appends the cue to `m_playlist.m_tracks` and then calls `SetupNextTrack()` with the default index of -1. That asks `GetClip` for the next track in playlist order, which is not necessarily the cue the caller just added. I want to remember the position the cue went to (0 for the start, the last slot for the end) and pass it to `SetupNextTrack`. The playlist then carries on from there. For a shuffled playlist, `m_order` also has to learn about the new track, otherwise indexes at or after the insertion point are stale. I'm giving the playlist a method that shifts those entries up and inserts the new index at the same position. It returns early for non-shuffled playlists. The test adds "x" at the start and "y" at the end of a shuffled looping list, and checks that each becomes current and that after "y" finishes the player moves on to "x".

`SetupNextTrack` swaps `m_source` and `m_fadingOutSource` before it calls `GetClip`. If `GetClip` returns null, as it does past the end with `LoopType.None` or for an empty playlist, the method returns false with the sources already swapped. So the silent source is now "current" and the last real track sits on the fading-out side. That is why `EndSongCrossFade` currently fades `m_fadingOutSource` on failure. It is also why a failed `Play` with an empty list makes the player look stopped. Its comment even admits the null case returns after the swap. The fix is to move the swap below the null check so both rejections leave the sources untouched. The failure branch in `EndSongCrossFade` then fades `m_source`. I'm changing both places together. Fixing one without the other would fade the silent source.

`StopPlayback` fades only `m_source`. During a crossfade the outgoing track is still on `m_fadingOutSource` and keeps playing at whatever volume it had. I'll also start a fade-out on `m_fadingOutSource` and store it in `m_crossfadeCoroutine`. The comment already notes that the other source may be silent, and fading a silent source is harmless. I still need to check that `StopFading` cancels `m_crossfadeCoroutine` along with the fade routines, so a crossfade that is still running can't fight the stop fade.

For seeking: `EndSongCrossFade` counts down a local `secondsToWait` from the delay it was given, and only subtracts time while `IsPlaying`. `SetCurrentPlaybackTime` changes `m_source.time` but cannot reach that local, so jumping forward delays the next track and jumping back brings it in early. I'm moving the countdown into a field, `m_secondsToWait`. The seek adds the old `m_source.time` and subtracts the new one after assigning it. Reading the time back after the assignment, rather than using the argument, covers the case where the engine clamps the value. When no end-of-track routine is running, the field simply gets overwritten the next time the routine starts.

Alternatives I considered: restarting `m_endTrackRoutine` with a freshly computed delay on every seek. That would duplicate the delay calculation and could disturb fades in progress. Adjusting the shared countdown is smaller and keeps the pause-aware counting as it is.

Tests should pin down that with a 6 s cue and a 0.5 s fade, seeking to 4 s hands over to the next cue about 2 s later. A failed `Play` with an empty playlist should leave `IsPlaying` true. Stopping shortly after a crossfade starts should silence both sources. At the end of a `LoopType.None` list, the last cue should stay current while its volume falls.